Answering the next of kin's address question "No" before the patient's own address question loses a step. If a kiosk orders its demographic questions that way, the patient is taken to update the next of kin's address but never to update their own. Also, the shared demographic update page reports its check-in state as ethnicity selection whatever page it actually is, so logging and step tracking are wrong on address and other update pages. Both steps should be kept in the order answered, and each page should report its own state. Also worth confirming: checking in a null user returns false.

When building next steps, the demographic service handles each question answered No by searching the step list for the next-of-kin address step, "~/UpdateAddress.aspx?column=NextKinAddress1". It only adds the question's own NextStep when that search returns -1. The search does not look at which question is being handled. So once the next-of-kin step is in the list, any later question answered No probably finds it and adds nothing. With the next-of-kin question first, the patient's "~/UpdateAddress.aspx?column=Address1" step is dropped. The default ordering probably hides this because the address question comes first.

The duplicate check is only meant to stop the next-of-kin step being added twice. My fix is to match only when the current question's NextStep is that same next-of-kin step. Other questions then always reach the add path. I could instead remove the special case and dedupe all steps generically, but that might merge steps that are meant to repeat. Narrowing the condition keeps the existing intent.

On a related point, DemographicStep overrides GetHashCode by calling base.GetHashCode. That is probably inconsistent with its Equals. I'll make the hash come from QuestionIndex and Step so equal steps hash the same and any set or dictionary use behaves.

The dependency demographic update page builds its CheckinStateData with State hard-coded to CheckinState.SelectEthnicity, even though it already takes URL from CurrentUrl. Subclasses already override CurrentCheckinState, so the state should come from that member the same way the URL does. StepNo and ShortCutStopNo stay at 3 as they are. I'm leaving those alone, though whether 3 is right for every subclass may need a look.

For tests, I want a kiosk-style case that:
- matches a user to an appointment;
- reorders the demographic questions so next-of-kin address comes first and stores them in session;
- answers No with a new value to that question at index 0, then to the address question wherever it now sits.

GetNextSteps should then return exactly the next-of-kin URL followed by the Address1 URL. That pins down both presence and order. For the page, a small test subclass with UpdateAddress.aspx as its URL and DemographicQuestions as its state should report DemographicQuestions from CurrentState. I'll also assert that CheckUserIn with a null appointment returns false, next to the existing due-appointment check, so a missing match is handled without being treated as a check-in. I still need to confirm that CheckUserIn really does return false for null rather than throwing.